Summon skills pass the "spawn a monster" command to the script manager using a different enum in nearly every skill. This file, for example, casts `SD_Base.ExecType.SpawnMonster`, while sibling skills use other names. All summon skills should request monster spawns through one agreed identifier, so spawns dispatch the same way everywhere and the code is easier to keep consistent.

In SkillUpdateSGMXCall, both summon branches build an `SDM_SpawnMonster.SD_SpawnMonster` from `CreateSpawnData` and hand it to `GameData.Instance.ScrMan.Exec`. The key they cast is `SD_Base.ExecType.SpawnMonster`. Other summon skills each pick a different key: `ESD_Base.SD_SPAWN_MONSTER`, `SD_Base.TYPE.SPAWN_MONSTER`, `SceneEvent.EvtFunc.SpawnMonster`, `SCRIPT_ACTION.SACT_SPAWN`, and more. I can't assume these all map to the same integer. Where one doesn't match what the script manager registers for spawning, the summon probably fails or dispatches to the wrong module.

The script manager's module identifier, `SD_MODULE_TYPE.SDMT_SPAWN_MONSTER`, is the one key that names the spawn module directly. I'll switch both call sites here to `(int)SD_MODULE_TYPE.SDMT_SPAWN_MONSTER` and make the same swap in the other summon skills. I won't pick one of the existing ad hoc enums, because that would leave the rest wrong. The spawn data, effect creation and deletion, and `m_fCreateTime` handling stay as they are. I still need to check that `Exec` accepts an `int` key and that the other keys are not registered elsewhere. A test should cast SGMXCall and confirm that monsters appear at `m_lisPos[num]` and `m_lisPos[num + 1]`.